Two faults in booking import need fixing. First, when a mail's attachments include an attached item such as a forwarded mail instead of a file, the attachment loop fails. Such items should simply be skipped. Second, with parfs set, the "0001"/"001" prefix should come off only at the start of an event name. Today every occurrence of that text anywhere in the name is stripped, which corrupts names.

The attachment loop walks at most the first three entries of allAtt and casts each with "as FileAttachment". It sets isOK to true without a check. An item attachment therefore yields null, and the logo branch then reads fileAttachment.Name and throws. Code further down in the loop probably uses fileAttachment too. I'll start isOK from the null check and guard the isLogo branch with it. That way a non-file entry is skipped whether or not logo filtering applies, and the branch never dereferences null. The same cast-then-use pattern with doitA and specialLogo exists in another file, so it gets the same guard there. I should grep for other casts of that kind.

For parfs, Replace removes every "0001" or "001" in the name, not just the leading one. Each branch has just checked StartsWith, so slicing off that prefix with Substring is exact and avoids a regex. The second check still runs after the first, so a name that starts "0001001" loses both prefixes, as it does today.

Tests should cover three cases. A mail whose attachments include a forwarded item is processed without error, both with and without the logo file. A name like "0001Room 0010" becomes "Room 0010". A parfs name without either prefix is still dropped.